The Agfa setup code builds its database subfolder paths with a Windows backslash written inside the string, for example "DB\Data" or "db\version". Off Windows, where the separator is a slash, that backslash is an ordinary character. The setup then creates oddly named single folders instead of nested ones, and the later checks for those folders and the version files fail. The paths should come out right on whatever platform the tool runs on, and the behaviour on Windows should stay exactly as it is today.

Every path in this class is passed through Path.Combine, but the nested part is one literal with a backslash in it. There are four places. The method that creates the tree makes "DB\Data", "DB\Delete", "DB\Pict" and the rest under the given folder. Folders returns the same eight paths in lower case. AddAttys builds its version folder from "db\version", and the check that takes agfaDbFolder does the same before it looks for files such as atty_4_05.txt and attybits_4_05.txt. On Windows the embedded backslash happens to be a real separator, so the paths come out nested there.

On a system whose separator is a slash, Path.Combine adds its own separator but treats the backslash inside the literal as part of the name. Directory.CreateDirectory then succeeds and creates one folder called "DB\Data" directly under the target, not a "Data" folder inside "DB". The existence checks look for the same odd names, so they may even agree with each other. Anything else that expects a real DB/Data layout will not find it, and AddAttys writes RefuseAtty.ini and the other files into the wrong place.

The smallest fix is to pass each segment to Path.Combine as its own argument: folder, "DB", "Data". Path.Combine already accepts more than two parts, and it puts in the platform separator itself. I considered replacing the backslash with Path.DirectorySeparatorChar, or calling Path.Combine twice. Both are noisier and give the same result. File names such as "RefuseAtty.ini" and "atty_4_2.txt" contain no separator, so they can stay as they are.

There is one thing I am not fixing here. The create method uses "DB" and capitalised subfolder names, while Folders, AddAttys and the check use "db" in lower case. On a case-sensitive file system those do not refer to the same folders, so the check after creation would probably still fail. That is a separate inconsistency and needs its own look. I should not assume it is harmless. Fixing the separator is still the right first step, and on Windows every resulting string is the same as before, since Path.Combine uses a backslash there.

A test should create the tree in a temporary folder and then assert that every path from Folders exists as a directory. It should also check that the parent of each one is the "db" folder under the root, not the root itself. A second test should run AddAttys after creation and confirm that the version files end up inside the version subfolder. On Windows the combined strings should match the old backslash forms exactly, which shows that nothing changes there.